The shared enumerations that name client profiles and data-file types have been renamed to uppercase, mostly English member names. The import loop in the RGI importer still uses the old names, such as Tormelia, FicheroBasico, FicheroOfertas and InformacionExtra_Fornecedor, so it no longer builds against the shared library. The importer needs to work with the current names while behaving exactly as before. Every file type must reach the same branch, each client-specific rule must apply to the same client, and the same tables must be written. Otherwise the importer can't be built or shipped.

The import loop works in stages. It first refines the file type for the Tormelia client when the type is the basic articles type. It then hands RMS files to TratarFicheroRMS and treats Beltalix's _articus.dat separately. Finally it runs two switches over tipoFichero: one resolves the scale selection, and the other dispatches to a branch for each kind of file. Along the way it checks CLIENTE_ACTUAL against named clients: Brarito for the "talretia" flag and the CS1000 logo send, Zalreno for "S" files, and Ixrelix for "ING" files. All of these names come from the shared enumerations, and those enumerations now use uppercase identifiers. The mismatch is the whole problem; none of the branch logic is at fault.

I am renaming at the point of use rather than adding aliases or a translation layer to the shared enum. Aliases would keep two vocabularies alive and hide which name is current. The sibling importer files are moving straight to the new names, for example Otros becoming GENERAL and IngredienteArticulo becoming INGREDIENTS, so this file should do the same. Each old member maps to exactly one new one. FicheroBasico becomes ARTICLES, FicheroOfertas becomes TEMPORARYOFFERS, FicheroImagen becomes IMAGES and FicheroNutricionalesSeleccion becomes NUTRITIONALS. FicheroTrazabilidad and FicheroTrazabilidadClases become TRACEABILITY and TRACEABILITY_CLASSES. FicheroLote becomes BATCHES, FicheroVendedor becomes VENDORS, FicheroUsuario becomes USERS and FicheroControl becomes CONTROL_LOG. The three InformacionExtra members become EXTRA_INFORMATION, PROVIDER_INFORMATION and CONSERVA_INFORMATION. FicheroImagenCS1000 becomes IMAGESCS1000, FicheroRMS becomes RMS and Ingrediente becomes INGREDIENTS. The clients become TORMELIA, BELTALIX, BRARITO and ZALRENO.

The main risk is a collision. If two old members map to the same new value, the second switch gets a duplicate case label. I've checked the set in that switch and every label is distinct. FicheroLogos, RVC and Cliente.Ixrelix keep their spelling here. I still need to confirm they exist under those names in the updated enums, since other members were renamed. The extra-information branch picks dat_infor_forn or dat_infor_conserva from the new names and falls back to dat_infor_extra, so the table choice must stay tied to the right members. The Tormelia refinement must still fire only for ARTICLES, because it is what lets an ART file reach the ingredient or retained-tare branches.

One call is less mechanical. After the CS1000 image send, MostrarResultadosComunicacion is passed Operacion.Subir. That member needs its new name too, and the Operacion enum is not a straight translation of the old names. The value I intend to use is Operacion.COMIENZO_DIA, but I want to check that it is the operation the result display expects for an image upload. Otherwise the results could be labelled or logged as a start-of-day run.

Other code has to follow. The sibling files already move their switches on FileConfig.TypeDataFile to the new names, and the file that adds an alias for AccesoDatosGenerico probably does so to resolve a name clash. DataManager.InsertarArticulos, MostrarFicheroDetectado, LeerFichero and LeerFicheroArtTormelia all take the type as a parameter. Any switches inside them still need a look so no old name survives anywhere in the solution.

The first test is that the solution compiles. Beyond that, I want a dispatch test that feeds a sample of each file type and checks it lands in the expected branch. It should also confirm that the Tormelia ART refinement still happens, that an Ixrelix "ING" file is still inserted as INGREDIENTS, and that provider and conservation extra-information files write dat_infor_forn and dat_infor_conserva. For Brarito, the test should confirm that it still takes its own CS1000 send path.